On the My Account saved-cards page, the card-number text-changed handler runs a regex and a card check on every keystroke, then throws the result away. It is dead weight. The saved-cards list should also build its rows from the row template the project actually provides. Behaviour the user sees should not change.

Right now `TxtCardNo_TextChanged` takes the part of the input that matches `Constant.regexPattern` and passes it to `PaymentValidation.CheckCardNumber`. When nothing matches, that part is an empty string. The returned `error` is never used, so the handler has no effect beyond the work it does. It is also the only reason the file imports `System.Text.RegularExpressions`.

I could wire the error into the UI, but nothing asks for live feedback. I'd rather drop the handler and the import than invent new behaviour. Validation at save time, if it exists, is a separate matter. Before deleting it, I still need to check whether the XAML or any code subscribes to `TxtCardNo_TextChanged`, because a dangling reference would break the build. The empty `txtCardNo_Unfocused` stays as it is.

For `Cardslist.ItemTemplate` I'm moving from `SavedCardTemplate { Root = this }` to `kh { root = this }`. That name is unclear, so I need to confirm that `kh` exposes `LoadDataTemplate` and a lower-case `root` that accepts this page. A check should pin down that the page compiles, that the saved-card rows still render and respond to selection, and that typing a card number changes nothing visible.